When I tick a cell type in the gene group pane, the gene group list's own filter type silently changes to the cell-type list's type (for example OR becomes AND). Each list should keep its own AND/OR setting. Only the report should take the chosen type, so the settings stay what the user picked.

In Filter, the priority order is gene group, then HVG, then cell type. The chosen value is written into the backing field `type`, and the comment says that after this, Type reads whichever value won. The report does get the right GeneGroupFilterType. The catch is the side effect: when only a cell type is selected, `type = Type2` overwrites the gene group list's own setting, and Type then reports Type2. The field was assigned instead of the property to avoid the setter calling Filter again. That avoids recursion but still clobbers the value.

The fix is to hold the choice in a local `filterType` and assign only report.GeneGroupFilterType from it. This leaves Type, Type1 and Type2 untouched, so there is no need for a re-entrancy guard. The comment needs rewriting to match. The test builds a pane with Type OR and Type2 AND, then ticks "B cell". It asserts two things: the report uses AND, and pane.Type is still OR.